In the config writer, the method that places a new key under a section uses a variable called `temp` to hold the line index of the last commented-out copy of that key. The name hides what the index means, which makes the insertion logic harder to read and review. I'd like it renamed to something meaningful, with no change in behaviour.

Right now the method sets `temp` to -1 and then scans the section's lines for commented-out copies of the key, matching with `StringComparison` based on `caseSensitive`. If a copy has the same value, the method uncomments it in place and returns. If not, it writes the copy's index into `temp`, so after the loop `temp` holds the last such copy. When `temp > 0`, the new `key=value` line goes in right after that index. Nothing about `temp` says it marks that line, and the comment above the check has to repeat the name to explain it.

I'll rename it to `commentedKeyLine` and update the comment to match. Logic, comparison and insert position all stay the same. The variable is local, so no other code needs to change. Existing tests should still pass unchanged. A useful one would pin down that a new value is inserted just after the last commented copy.